Multi-part RAR archives are handled wrongly. A second or later volume is not recognised as a continuation part, while an ordinary solid archive is taken for one. Every part after the first should be identified as such, and solid single archives should not.

In the TypHaupt case the main-header flags are read as a vint. mehrteilig comes from bit 0x1 and mehrteilVorne from bit 0x4. The name mehrteilVorne is unclear, but its meaning here is "this is a later volume, not the first". In the RAR5 main header, 0x4 is the solid-archive flag. The bit that marks a later volume is 0x2, which says a volume-number field follows; that field is present in every part after the first. So today a solid single-file archive is treated as a continuation part, and real later volumes are missed unless they also happen to be solid. The fix is to test 0x2 instead and to correct the comment.

I could read the volume-number field itself and compare it to zero. The flag alone answers the question, though, and I am not sure this code parses past the flags at all. Callers that act on mehrteilVorne probably behave differently now, so their use still needs a look.

Tests should cover four cases. The first volume of a set gives mehrteilig true and mehrteilVorne false. A later volume gives both true. A solid non-volume archive gives both false. A solid later volume still gives both true.